The local variable names in the ChangeName module make the code hard to read. In the pet name label update, the two label lines are held in `str` and `str2`. In the two rename request handlers, the outgoing message is held in `msg1`. None of these names says what the value is. I'd like them renamed so each one states its purpose. The label text, its colours and the network messages that get sent must stay exactly the same. Readable names make later edits to this code less error-prone.

The pet label code reads the `TrumpVo` and builds two pieces of text. The first is the evolution-formatted "Lv." name line ending in a newline, built through `TrumpLogic.GetPetName`. The second is the master's name wrapped in `[sub]` tags. The second piece is then coloured `[1aba00]` when `vo.MasterVo.Id` equals `MeVo.instance.Id`, and `[FFFFFF]` otherwise. The two are joined into the label text. Because they are named `str` and `str2`, the comment above has to explain what each one is. I'll call them `nameLine` and `masterLine`, which match that comment's two-line description.

In the two confirm callbacks, `msg1` holds the `MemoryStream` from `Module_38.write_38_25(this.id, this.curName)` in one and from `Module_3.write_3_7(curName)` in the other. Each is passed straight to `gameNet.send`. The "1" suggests there might be a second message, but there never is. I'll name both `request`. They live in separate lambdas, so using the same name in each causes no clash.

This is a rename of locals only. Expressions, the order of concatenation, the colour codes, the `WaitingView` opening and the send calls all stay as they are. No fields or public names change, so no other file is affected. I still need to check that no other local in those scopes is already called `request`, `nameLine` or `masterLine`. There is no new behaviour to test. A quick check that the label still shows both lines with the right colour for own and other pets, and that both rename requests still go out, is enough.